Parameter declarations across the Z-follow axes, motions and actions use effect-time and level values inconsistently, and several of these names are probably not defined in the shared enums. The project should build, and each parameter should report one of the supported effect times and access levels.

In the axis file, the IsSynZCoor property's Parameter attribute says EffectTime Always. The encoder-feedback node's ParameterProperty uses Static with Level Default. Other files use RunTime, Immediate, Immediately, NextCycle, User, Technician and Advanced. The ParameterEffectTime and ParameterLevel enums in Bravevia.Utility probably offer only a smaller set, such as Now and Load, and Manager and Manufacturer. A ParameterAttribute in ZFollowSystem is meant to describe properties but not be read at runtime, so the values should match the real enums.

I could add the old names as aliases in the enums. But that keeps several words for one meaning, so I map each one to an existing value instead. Values that take effect at once (Always, RunTime, Immediate/Immediately) become Now. Values applied when parameters load (Static, NextCycle) become Load. Default becomes Manager. Encoder feedback changes the machine's precision and needs a PG ratio, so Load and Manager suit it. The level choice decides who may edit, so I still need to check mappings like Technician to Manufacturer. A test should confirm that the code compiles and that each node reports the expected effect time and level.